Tests that click or drag items on the inventory bar use hard-coded cog slot paths such as Cog00 or Cog0 plus an index. That ties them to the order in which the bar lays out items. Tests should name the item they want by its item key, so that a change in bar order or content doesn't break them.

Right now JournalTests clicks a fixed path ending in Wheel/Cog00/InventoryCogSegment(Clone)/Link/Item and assumes the journal is in the bar's only slot. WardrobeTests builds paths with Cog(i) and relies on a documented order: the rags, then the hat, then the dyes. Both break as soon as the bar shows items in a different order. I want one shared helper in RoomTests, next to LogIn and InRoom, that takes an item key and returns the full hierarchy path, since the start's lines address objects by that path.

The helper searches the UIUserItem objects for one that is active in the hierarchy, has a non-null UserItem with a matching ItemKey, and sits under a UIInventoryBarController. That last check keeps it from matching the same item shown in another panel, such as the wardrobe. It then walks up the parents to build the path. First() throws if no item matches, which makes a clear failure. If two active bar entries share a key, only the first is used; it's probably worth a look whether stacked dyes ever show as two entries. Then JournalTests and WardrobeTests call it with ITM_PostmansJournal, ITM_Wardrobe, HAT_Bowler and DYE_RedGold, and the existing wardrobe and journal tests exercise it.